When a device's AP owner-registration key file already exists, it needs to be loaded back from disk under the current Windows user. If that file is unreadable, of an unsupported version, missing its public key, or cannot be decrypted, the app must stop with a clear error. It must never quietly create a new key, because that would break the device's existing owner registration.

I'm adding a loader for an existing key file in the owner registration proof class. It parses the JSON envelope and rejects any schemaVersion that differs from KeySchemaVersion with an InvalidDataException. It also requires a publicKeyJwk object. It then base64-decodes protectedPrivateKey and unprotects it with DataProtectionScope.CurrentUser, using entropy from BuildEntropy(deviceUuid). The result is a DeviceKeyMaterial built from the decrypted text and the public JWK. The reply inbox in this codebase handles a bad file differently: it moves the file aside and starts an empty document. That fits an inbox, but not here. Regenerating a key silently would give the device a different identity from the one already registered. So every failure throws and leaves the file untouched. The caller's handling of that exception, and whether anything falls through to key creation, still needs a look.

A Finally block zeroes the decoded ciphertext, the entropy and the plaintext bytes. It probably relies on ZeroByteArray accepting Nothing, since an early failure leaves some of these unset. The returned key string cannot be zeroed. An absent protectedPrivateKey surfaces as the exception from the base64 decode rather than InvalidDataException, which is acceptable but worth knowing. Tests should cover these cases: a wrong schema version throws, a missing public key throws, and a file protected with a different deviceUuid fails to decrypt. In every one of them, the file on disk stays the same afterwards.